In the telemetry handlers of the view models, the local that holds `telemetry_response_event.Telemetry_data_dictionary` is named `search_telemetry_index`. That name reads like a single index or a search routine, but the value is a dictionary that maps telemetry keys to parameter positions. The system switch handler and the temperatures handler both use this name, and it makes the lookups harder to follow. The local should get a name that says what it holds. The change should not alter behaviour.

In the system switch handler, `search_telemetry_index` is assigned `Telemetry_data_dictionary` and then indexed with string keys such as "system_switch_on_off" and "system_switch_voltage". Each result picks an entry in `api_parameters`. The name misleads: it suggests an integer position or a lookup helper, not a dictionary. Calling it `telemetry_dictionary` matches the property it comes from and makes the keyed lookups read naturally. The temperatures handler uses the same pattern and name for "mainboard_temperature", "battery_temperature", the mow keys and so on. I rename it there too so the two view models stay consistent. I'm keeping it a purely local rename. Pulling the repeated `robot_response_info[telemetry_message_id].api_parameters[...]` chain into a helper is tempting. But it would change the code's shape and could shift which property assignments happen before a lookup throws, and the comments there describe that partial-update order.

Nothing else should move. The "exactly 1 means ON" test, the enable/error choice, the order of property sets and the catch path all stay the same. Every use inside each method has to be updated, or it won't compile. A quick search should confirm no other handler still uses the old name. No new test is needed. Existing tests, if any, should still show that a value of 1 gives "ON" and enable, that 0 or 2 give "OFF" and error, and that a missing key leaves the later properties unchanged.